In free ride, the logs timer resets but no logs ever appear for loading. When a level starts, no cargo is placed on the truck either. The game cannot be played as intended until logs and the level's cargo actually spawn.

Right now SpawnLogs only resets _spawnLogsTimer to freerideSpawnLogsTimeout. The SpawnLogsFreeride coroutine is never started, and its body is empty after WaitForEndOfFrame. SpawnCargo waits one second and then does nothing. So the free-ride timer runs but produces nothing, and the cargo field is never filled. The fix needs prefabs set in the inspector: one array indexed by CargoType, so any cargo kind can be spawned without a switch statement, and a single logs prefab. SpawnLogs should start the existing coroutine rather than instantiate directly, which keeps the end-of-frame delay it already has.

In SpawnCargo I take cargoType from ls.cargoType before indexing. The cargo is placed at playerCarGO's position and rotation so it starts on the truck. The array has to line up with the CargoType enum order. A missing entry would throw, so the scene setup must fill every slot. A test should check two things. First, that after the one-second wait, cargo exists at the truck's position and matches the level's cargo type. Second, that each logs timeout produces exactly one logs object.